When an awaken (constellation) battle is started from the party screen and won, the player gets paid, but the stage is not recorded as cleared. The game should count it as a clear and afterwards return to the party screen showing the next trial. That lets players progress through the trials.

Right now the test starts stage 3001 in CONSTELLATION mode from the party screen. It checks only that the player returns to the lobby, that gold and level match the server, that gold reaches a threshold, that the level is 3, and that no engine exceptions occur. Nothing checks whether the server records the stage as cleared, whether the client's constellation enter count goes up, or what screen the player sees afterwards. A win can therefore pay out and still leave the trial unfinished. I'll switch the test to stage 3002 so that clearing it moves on to a new stage. The reward expectations change with it: gold at least 16000 and level 5, still matched against the server's account.

The test should pin down several things. The server's awaken_cleared list becomes exactly [3002]. constellationEnterCount is 1. The party manager UI comes back up and its map label reads "Aries Trial 2". I'll also keep the check that no engine exceptions occur. Other tests are picking up related title and map-label checks, so the label text probably comes from shared data that I still need to confirm.